The report-building code has confusing names that make it hard to review. The membership checks call their loop variable `lstIterator` in both the location and department lookups. The parent/child balance rollup zeroes a child line through two differently named aliases. I want these read plainly, with exactly the same results, so later changes to this logic are easier to get right.

`LocationExists` and `DepartmentExists` walk an array and return true on the first match. `DepartmentExists` trims both sides, so "01 " matches "01", and a null entry or department throws. Both name the element `lstIterator`, which says nothing about what it holds. I'll call it `location` and `department` so each comparison reads as what it means. The matching rules, the trimming and the comment about nulls stay as they are.

In the rollup, after the child's current and prior balances are added into `lineParent`, the code makes `sLine` and `cLine` from `lineChild`. It zeroes `BalanceCurrent` through one and `BalancePrior` through the other. That only reaches the child if `BudgetProfitLossReportLine` is a reference type, which the intent suggests. I'll confirm that before setting both fields straight on `lineChild`. If it were a struct, the old aliases would be copies and the new code would change behaviour, so that check matters. A test should build a parent with child lines and check three things: the parent's summed balances, `DollarChange` computed from them, and the child's balances at zero afterwards. It should also cover the two lookup helpers, including the trimmed department match.